Tests of the look-down body shift cannot drive the head to a pitch and keep it there long enough for the shift to learn what that pitch needs. A single frame at a new pitch is not enough for the shift to settle. Tests need a way to hold the view near a pitch so the asserted shift reflects that angle.

The test Host in this file already has LookTo and Frames. Setting cameraUp once and running a frame does not seem to be enough, though. The shift probably learns its need from samples taken while the head moves. Held perfectly still, it has little to follow. The Program harness solves this with a Sway loop: it alternates cameraUp a degree above and below the pitch for 120 frames, then rests exactly on the pitch for one frame. I want the same behaviour on Host, as Settle(pitch, frames). The frame count is a parameter because tests need different spans, anywhere from 20 to 200.

Settle calls LookTo first and ends with one frame at the exact pitch. That way, any read taken after it sees the requested angle and not one a degree off. With frames set to 0, it is simply LookTo followed by one frame. The new LookDownTests rely on Settle to check several things. The shift is zero when looking ahead. It grows from 40 to 80 degrees. It releases on a long settle back to 0.